The animation curve filter design code gives wrong filters and can throw an exception. Poles and zeros never move from the s-plane to the z-plane, the sort of complex roots is not well defined, and the zeros start at the wrong place. Curves filtered with it come out distorted or fail, so the design needs to yield correct digital coefficients.

Right now the bilinear transform step only adjusts `_gain` with `Blt` for each zero and pole. It leaves `_zeros` and `_poles` as s-plane values, so any later step that builds coefficients from them works with analog roots as if they were digital. I need to map each root in place using z = (2 + s/fs) / (2 − s/fs). The gain update has to use the original s-plane value, so the mapping comes after the `Blt` call on the same index.

Because zeros now go through that map, their starting value must be an s-plane value. The current 1.0 would map to a meaningless point. Setting them to 0.0 sends them to z = 1, which is probably the intended double-zero location for this prototype. I should still check how `Blt` treats a zero at the origin for the gain.

Separately, `_vectorTemp.Sort()` on `Complex` has no default ordering and probably throws. I'll give it an explicit comparison: real part first, then imaginary. That makes the order deterministic, and conjugate pairs sit next to each other.

Tests should check that the poles of a known design land inside the unit circle at the expected values. They should also check that zeros sit at z = 1, and that sorting runs without throwing and keeps the same order every run.